The round-2 card minigame repeats the literal 6 for its button and card count and the literal 3 for the number of card skins. These magic numbers appear across several array sizes, the setup loop and the random skin choice. Changing the layout or adding a skin means finding every place by hand, and missing one risks index errors or skins that never show up. The counts should each be defined in one named place so the arrays, the loop and the skin choice always stay in step.

Right now the class sizes five parallel arrays with a bare 6: `_placeholders`, `_cards`, `_winAnimations`, `_winScore` and `_flyingObjActivator`. `PrepareRound2` loops `i` from 0 while `i < 6` and looks up scene objects named `placeholder_{i}`, `win_animation_{i}` and so on. When a card reaches the start placeholder, it posts `card_{n}` with `n` from `StaticRandom.Instance.Next(0, 3)`. The upper bound is exclusive, so the skins `card_0` to `card_2` are the ones in use. Nothing ties these literals together, so changing one of them alone would break the layout or leave skins unreachable.

I'll use two named constants. `ROUND2_BUTTONS_COUNT` sizes all five arrays and bounds the loop in `PrepareRound2`. `SKINS_COUNT` becomes the exclusive upper bound of the random skin pick. Both go in the same class so the field initializers can use them. Their values stay 6 and 3, so behaviour does not change. I'm keeping these as compile-time constants instead of counting placeholders found in the scene at runtime. That would be more flexible, but the arrays are readonly and sized at construction, so a runtime count would mean restructuring the class. That goes beyond removing magic numbers.

Other code in the class probably loops over these arrays or indexes them with a literal too, and it still needs a look. Any such loop should use `.Length` or the new constant. The scene must still contain objects numbered 0 to `ROUND2_BUTTONS_COUNT - 1` and states `card_0` to `card_{SKINS_COUNT - 1}`, or the lookups will return nothing. A test should check that all five arrays have length `ROUND2_BUTTONS_COUNT` after setup. It should also check that the chosen skin index always falls in [0, SKINS_COUNT).